TextData holds either plain text or styled text, but it cannot be written to XML or read back from it. A label's text content is lost whenever the label is saved. TextData needs to round-trip through XML and keep the styled formatting when there is some.

Today TextData only keeps _text and _styledText and exposes them through properties. It has no way to write itself to XML or be built from XML. Whatever saves and loads a label therefore has nothing to call for its text. I am adding WriteXml and a static ItemFromXml, in the same shape StyledText appears to have, since it already offers RootElementTag, WriteXml and ItemFromXml. The root element is TextData. When _styledText is non-null, I wrap it in its own root tag and hand off to StyledText.WriteXml. Otherwise I write a plain Text element.

On reading, I peek with IsStartElement for the styled tag to choose the branch, then close the root. Probably StyledText.ItemFromXml consumes its own wrapper element, which is why the writer emits that wrapper here, but I should check that the two sides agree. A test should round-trip both plain and styled values, including empty plain text, and confirm the reader ends just past </TextData>.